In the form designer on Mono, clicking a control on the design surface often selects nothing: the property grid does not switch to it. Labels are one case. Another is an editor whose inner text box swallows the click. Designers that rely on the Locked property also do not get it. Mono's dialog handling and the data binding done while loading also leave designed controls disabled, and disabled controls do not react to clicks. A click on any designed control should select it and show it in the property grid, as it does on .NET.

Today SMDesignerHost gets a component's designer from TypeDescriptor.CreateDesigner. If that returns null, the component gets no designer at all. Mono's System.Design lacks several designers that controls name by attribute, such as LabelDesigner and ButtonBaseDesigner, so a Label ends up undesigned, and a click on it reaches no designer. Even where a designer exists, Mono's ControlDesigner does not capture the mouse of a control's child controls. A click on an editor's embedded text box therefore goes to the text box and never becomes a selection. The host also serves no ITypeDescriptorFilterService. Design-time properties that a designer adds in PreFilterProperties, Locked among them, never appear in the component's property collection, although the designers read them.

My fix has three parts. When CreateDesigner returns null for a Control, I fall back to a plain System.Windows.Forms.Design.ControlDesigner, which is enough for selection. After a designer is initialized, I disable the control's direct inner controls so that their clicks fall through to the designed control. I considered subclassing ControlDesigner to hook child windows. But disabling the children is simpler, and a designed editor's inner box should not take input in design mode anyway. The host also implements ITypeDescriptorFilterService and registers it in the service container. FilterProperties asks the component's designer, if it is an IDesignerFilter and the site is in design mode, to pre- and post-filter the properties, and it returns whether filtering happened, so only filtered results get cached. Attributes and events pass through untouched, returning true.

There are edge cases to watch. FilterProperties dereferences i_component.Site, so it must only be reached for sited components, which the service container should guarantee. Disabling inner controls only reaches direct children. Mono's ShowDialog also disables the other open forms, the designed host form among them, and loading disables controls without values. So the form designer has to enable every component of the host again in OnShown. The comment in the save path that blames the design surface for the disabled host form needs rewording to match.

A test should open the form designer on a copy of the IP form, with a real IP element from the test server. It should click commentLabel with xdotool once the dialog is shown, then close after a second. It should then assert that the property grid's SelectedObject is that label.